Image lookup for file icons never finds SVG icons. The lookup already tries "Pcb.svg" first, but each candidate is then checked only with .png or .bmp appended, so it looks for names like "Pcb.svg.png" and never matches a real .svg file. It falls back to bitmap versions even when a vector icon is installed. A vector candidate should be checked under its own name, so that vector icons are used where they exist.

FindFileImage builds a list of candidate names: the vector one ("Pcb.svg"), then the scaled one ("Pcb_x2"), then the plain one. Each candidate goes through CheckWithAllExtensions, which starts with foundFileName set to the bare name and then appends ExtPreferable and, failing that, the .bmp extension. That fits the bitmap names, but the vector name already carries its extension, so the probe checks a doubled name and always fails. That is why a vector icon is never picked up.

The smallest fix is in CheckWithAllExtensions. If Path.GetExtension of the name equals VectorExt, I check the name as it is with FileSystemService.IsFileExists and return that result. foundFileName is already the bare name at that point, so I don't need to set it again. I keep this separate from the bitmap branch so that the png-over-bmp order, and the partitioned-install case where .bmp is tried first, stay as they are. I'm making the check here rather than in FindFileImage because every candidate passes through this method. I also need to update both doc comments to describe the new behaviour. A test should confirm that an existing "Pcb.svg" is returned as "Pcb.svg". It should also confirm that when no .svg exists, lookup falls through to "Pcb_x2" and then "Pcb", with .png still winning over .bmp.